The metaclass nested in TBaseDragControlObject, along with its singleton field, has cryptic names like `mk` and `all`. Other classes use readable names such as `Instance`. Give them descriptive names so derived metaclasses and callers can follow the class-parent chain without guesswork.

Today TBaseDragControlObject carries a nested metaclass named `mk` that derives from TDragObject.MetaClass. It holds its singleton in a static field called `all`. The static constructor creates that singleton and then runs the class constructor of TBaseDragControlObject. The instance constructor sets the instance type handle and points FClassParent at TDragObject.MetaClass.Singleton. Nothing about the behaviour is wrong; the names just say nothing. I'll rename the class to MetaTBaseDragControlObject and the field to Instance, which matches the `Instance` field many sibling metaclasses already use. I'll leave the inherited parent reference to Singleton alone.

This is a pure rename. The initialisation order in the static constructor has to stay exactly as it is. Every reference elsewhere needs updating in the same pass, most obviously TDragDockObject's metaclass, which inherits from this one and uses its Instance as its class parent. I also still need to search for any other user of `mk` or `all`. The test is simply that the solution compiles and that the class-parent chain from TDragDockObject up to TDragObject still resolves.